When the first gunner of a light AA crew MG is killed, the gun can pick that dead unit as its operator again. The corpse then "mans" the gun instead of a living friendly soldier nearby. A dead gunner should never be recruited, so the gun keeps firing through a surviving rifleman.

Today `Eligible` lets `initialSoldier` skip the infantry filter. It first rejects a unit if it is unfriendly, or if it is not the initial soldier and not infantry. After that it checks the gunner and mortar-crew components so that a unit already mounted elsewhere is not taken. Nothing checks that the unit is alive. Once the first gunner is shot, the gun's search for a new operator can return that same dead unit, and a living rifleman standing beside it never gets the job. The fix is to test `Live(u)` first, ahead of the friendliness and infantry tests. That way the initial soldier's bypass no longer lets a corpse through. I'm putting the check at the top of `Eligible` rather than in the caller because every recruitment path goes through `Eligible`. I also update the comment to say "alive" as well as friendly.

A test should put a tough friendly rifleman next to the gun and place enemy snipers beyond the gun's 46 ground range. The snipers kill the first gunner. The test then asserts the gun's death line for the Red side and the "Rifleman now operating light AA" message. The mortar tests in the same suite probably need a look to confirm their mortar recruitment is unaffected.